When an agent answers an incoming call, nothing pops up showing the caller's matching patients. The agent has to open manual search and type the number by hand. The app should open a search window automatically on answer, pre-filled and already searched with the caller's number, so the agent sees the caller's patients at once.

In this file, a branch in the manual search window checks whether `this` is a `ScreenPopWindow` and, if so, calls `router.ShowManualSearch` instead of expanding. Its comment claims that can never be true. `ShowSearchingLabelAndSearchPatients` is private. It clears the grid, yields at Loaded priority so the searching label is drawn, and then runs the blocking search. I want the screen pop to be a subclass of `ManualSearchWindow`. Its constructor sets `PhoneNumberInsertedTextBox` to `incomingCli` and starts that same search. Making the method protected lets it reuse that path rather than copying the search logic. The branch then becomes reachable, so I'm rewriting the comment: a hidden screen pop opens a fresh manual search instead of expanding.

The main window's connection tick calls `router.ShowScreenPop` when the agent state is `INCOMINGCALL` and `displayScreenPopOnAnswer` is set. That check runs on every tick while connected, so `ShowScreenPop` probably has to guard against opening duplicate windows; that still needs a look. A test should pin down three things: the pop's textbox holds the caller's number, the search starts on construction, and a hidden pop routes to manual search rather than expanding.